When a monster that is already frozen gets frozen again, it gains an extra ice effect. When an already-poisoned monster is poisoned again, the poison damage stacks and ticks faster. Reapplying either effect should only refresh its timer. The tests should cover this.

In MonsterController, 中冰 loads and parents a new "ice" object every time it is called, even when 是否中冰 is already set. 中毒 calls InvokeRepeating("毒素攻击", 0.5f, 0.5f) without cancelling the previous repetition, so every reapplication adds another damage loop. The controller fix guards the ice spawn with the old 是否中冰 value and cancels 毒素攻击 before restarting it. Both effects already restart their expiry timers through CancelInvoke.

The tests are where I pin this down. In the freeze test, I call monster.中冰() right after Player.Press("Freeze"). The existing checks on the frozen position, the sprite and the coin total must still hold. In the poison test, I call monster.中毒() right after Player.Press("Poison"). After Player.Wait(0.55f) the HP bar must still read 0.8f. That is probably one tick's worth, because with two stacked repetitions both would fire by 0.5s.